In PvE stages, the join-battle check ignores the target's join flag. An actor that has not joined the battle can therefore still count as a valid target, for example to IsEnemy. The check should also fail when the target has not joined, so non-participants are left alone.

CheckJoinBattleFlag passes for any stage type other than PvE and fails when there is no battle mode. For PvE stages it returns false if either the attacker's or this actor's _JoinBattleFlag is false. The target parameter is accepted but never consulted, and the summary comment even says so. Because IsEnemy may pass an attacker other than this, the actor actually being hit can be one whose flag is off and still pass. The fix is to add the target's flag to the same condition. The alternative is to make every caller check the target itself, but that spreads the rule around and is easy to miss.

The target may be null, so I guard it and keep the current behaviour when it is absent. I also update the summary to say the target is checked. Callers that pass the target as this actor or as the attacker are unaffected. A test should pin down that in PvE, a non-null target with the flag off makes the check fail, a null target passes when both other flags are on, and non-PvE stages still pass.